FormPersonal2 does not compile cleanly. It sits in the global namespace while related partial classes such as Illustrator and Illu_Infractions are being placed in TachoPlus.Personal. It also imports namespaces that are unused or cannot be resolved, including a printing namespace whose casing is wrong. The form should build with only the imports it actually needs, and it should belong to the same namespace as its companion classes.

Right now FormPersonal2 is declared with no namespace. Its import list includes many namespaces it does not use or that cannot be resolved: licensing, IO, WebpageMapping, SectionThree, TxtFacharbeit, StreetNames, Dasnogw wrappers, DbFunctions, Panes, and others. It also imports DradeVik.Tplus.Printing, but the sibling files refer to the printing namespace as Dradevik.Tplus.Printing, including the PGraphics alias, so the capital V here is probably just wrong. The other part of FormPersonal2 is being moved into TachoPlus.Personal with a file-scoped declaration. Every part of a partial class has to share one namespace, so this file must get the same file-scoped namespace. If it doesn't, the compiler will treat the two parts as two separate types.

My plan is to remove the dead imports and keep only those that still match what the file uses, such as Resources, Entities, Collections, Infringements, DriverRules, Properties, Licensing, InfoBox and the GaltaFen contracts. I will fix the printing import's casing and add the namespace. A file-scoped namespace probably needs C# 10, so the project's language version needs a look. Other points to check: any designer part of the form; any global-namespace code that constructs FormPersonal2 and will now need an import; and embedded resources, whose manifest names can follow the type's full name. A build is the main test. Beyond that, the form should still open and load its resources.